Winning a battle in the furthest unlocked story chapter does not unlock the next chapter. After a victory in chapter 3, returning to the map should show chapter 4 as available, and the player's saved progress should record chapter 4, so story progression continues and survives a reload.

The test flow enters chapter 3 through ZhangjieClick#2, picks 赵云, marches to 青州, fights, skips to the result screen and presses ZhandouResultManager Fanhui. That flow should probably end with the screen listing zhuxian/4, Sg.userziyuan.zhangjieIndex at 4, and the persisted ziyuan record showing "4" in field 17 of its underscore-separated string. My guess is that today the return path either skips the progress bump or does not write it back. The fix should sit where a win is resolved and the player goes back to the map: if the chapter just cleared is the furthest one, advance zhangjieIndex, save the resource string, and refresh the map. I need to check how the current chapter is tracked at that point and how field 17 is serialized.

One edge case matters: replaying an earlier chapter must not advance progress, so the advance only applies when the cleared chapter is the furthest. A losing result should also leave progress unchanged. The test should pin all three observables (screen text, in-memory index, saved data) so a fix that touches only one of them fails.